The main dictionary form's code has accumulated clutter that makes it harder to read and maintain. There are locals that are computed and then ignored, calls whose results are thrown away, needless copies and conversions, a boolean with a misleading integer-style name, and a couple of comments in Norwegian while the rest is in English. Compiler warnings about unused variables add noise. I want this file tidied, in step with similar tidying elsewhere in the project, so the code says only what it does. Dictionary loading, searching, scrolling and the spell-check menu must behave exactly as they do now.

Going through the form, I find several places where a value is computed and never used. When a new item is inserted into the strange-words list, `c` is set from `s.CompareTo(data.LastName)` and never read. The loop that actually works out the position uses `iCompareResult`. In the routine that loads the dictionary from `root`, `sPath` is first set from `AppDomain.CurrentDomain.BaseDirectory` and `sPath2` from `Environment.CurrentDirectory`. Then `sPath` is overwritten with `root`, and `sPath2` is never read. `LoadFilesInDirectory` builds a `currentDirectory` copy of its parameter and calls `GetDirectories()` into an array that is never used. None of these feed into anything, so the plan is to delete them and initialise `sPath` straight from `root`.

Two lines in the search helper are more misleading than harmless. `s.ToLower();` sits in both the key loop and the value loop with its result discarded. Strings are immutable, so the line does nothing, yet a reader could easily think `s` is being lowercased before `fw.Contains(s)`. I will remove both calls so the code stops suggesting a normalisation it doesn't perform. I also need to check how `s` is prepared before these loops. The discarded call never changed matching, so taking it out changes nothing. Whether the search should be case-insensitive on both sides is a separate question that deserves its own look.

Then come the pure readability fixes. In both flag-selection branches, `polesItem` is just an alias for the `foreach` variable `item2`, so I'll use `item2` directly. `element` in the spell-dictionary menu loop is already a `string`, so `.ToString()` before `Equals` is redundant. In `OnMouseWheel`, `nToUp` is a bool, but the `n` prefix suggests an integer, and other names in this code use `b` for booleans (`bSave`, `bKontrolaPravopisu_G`). So I'll rename it to `bToUp` in every place it is used: the upper-limit check, the scroll-up branch and the bottom-limit branch. The two "Søk i … base" comments in the text-changed handlers become "search in your base" and "search in strange base" to match the English used elsewhere.

I considered going further, for example renaming the Czech identifiers or merging the two near-identical flag branches. That would widen the change well past cleanup and risk behaviour changes, so I'm keeping to dead code, aliasing, redundant conversion and obvious misnaming. The same kind of tidying is happening in the sibling partial-class files: unused locals, `result11` becoming `result`, a stray semicolon after a `for` loop, and the same `.ToString()` removal in the "Refresh" branch of the spell-check menu. It makes sense to do this file consistently with them.

There is one edge case to think through. Dropping `GetDirectories()` means the file-listing routine no longer enumerates subfolders, so any exception that call could raise no longer comes from there. The call sits inside the existing `try`. `GetFiles()` on the same `DirectoryInfo` still runs, and it probably fails under much the same conditions, such as a missing or inaccessible folder. I'll confirm the catch handling still covers that path. The removed `CompareTo` and the environment-path reads have no side effects, and the `lbDictionary.Text` assignments that follow are untouched.

For verification I'd rely on behaviour staying identical. Loading a dictionary should still set the flag images and rebuild the left and right character panels from `gs_ListPoliZnakuStatuStArr`. Mouse-wheel scrolling should still stop at index 0 going up and respect the count check going down. Search results for the same input should match current output in both directions. The spell-check dropdown should still list the folder's files, minus "CtiMne.txt" and "ReadMe.txt", followed by the PSPad entry. A clean build with fewer unused-variable warnings is the other signal.